The two private ComputeDeviation overloads in the translators code use cryptic parameter names: "bb" for a list of points and "c" for a curve. "bb" wrongly suggests a bounding box is being passed. These should get descriptive names, with no change in behaviour, so readers understand the helpers at a glance.

The first ComputeDeviation overload takes an IList<Point3D> named bb. It computes that list's bounding box through Utility.ComputeBoundingBox and returns the diagonal divided by 100. The name is misleading: the argument is a set of points, and the bounding box is derived from it inside the method. Even when a caller passes the result of EstimateBoundingBox, the method treats it as points. The second overload takes an ICurve named c, casts it to Entity and forwards its estimated bounding box. Renaming them to points and curve makes each signature say what it expects.

This is a pure rename of private method parameters. No call site passes them by name, since the only use is positional inside the class, so nothing else changes. The comment about a diagonal of 50 giving 0.5 stays accurate. No behaviour changes, so existing tests covering deviation values should still pass unchanged, and no new test is needed.